Several async methods in the tablet application's manager class, such as Worker_AddInTransactionAsync and Worker_ActivateAsync, catch every exception, log it through ViewModelLocator.Log and then return as if they succeeded. Callers cannot tell that a worker was not added to a transaction or not activated. The screen then moves on, or shows success, while the data was never changed. These methods should still log what went wrong, but the failure must reach the caller so the UI can react, for example by showing an error or keeping the user on the current step.

Every one of these manager methods wraps its work in a try with a catch on Exception. The catch calls ViewModelLocator.Log.Error with the message and the inner exception, or the exception itself when there is no inner one, and then falls off the end. Because the methods return Task, the task completes normally. An awaiting caller in a view model gets no signal that anything went wrong, so it carries on as though the operation succeeded.

The smallest fix that keeps the logging is to rethrow after logging, using a bare throw so the original stack trace survives. I considered changing the methods to return a bool or a result object, but that changes every signature and every call site. It also invites the same problem again if a caller ignores the value. I also considered removing the try/catch entirely, but the per-method log entry is useful and some callers may rely on it being written at this layer. Rethrowing keeps the log line and also lets the exception reach the caller.

The cost is that callers which used to be protected by the swallow now see exceptions. The other call sites of these methods need a look. Any view model command or event handler that awaits them should catch and show a message. An async void handler with no catch would now crash the app instead of quietly failing. Some exceptions may be logged twice if a caller also logs, which is acceptable but worth keeping in mind. I should also check that no caller fires these tasks without awaiting them, because then the rethrown exception would go unobserved.

A test should make the underlying call fail, for example by having the service or repository throw. It should then assert that awaiting Worker_AddInTransactionAsync or Worker_ActivateAsync throws the same exception type, and that the logger received exactly one error call. A second test should cover the success path: no exception, and no error logged. That pins the contract for the other methods too.